The final-level checks don't work when gameplay scenes don't start at build index 0. Ties in modes 1–3 and the CMaster's finale "boss battle" favouring in mode 4 never trigger, or trigger on the wrong level. Both should apply on the actual last level of the run, whatever scenes come before it.

Right now two places in GameManager decide whether we're on the last level by testing levelCount == lastLevel. The first enables ties for multiplayer games in modes 1–3. The second favours the CMaster in mode 4. levelCount counts scenes, but lastLevel is apparently relative to the run itself. Once scenes sit before the first gameplay level, such as boot and menu scenes, the two values are offset. I already have scenesBeforeRun, so the fix is to compare against lastLevel + scenesBeforeRun in both checks, not to change how levelCount or lastLevel is stored. That keeps other users of those fields untouched. The levelCount > 1 guard stays as it is.

Still worth a look: any other lastLevel comparison in this class, or elsewhere, probably needs the same offset. A test should play through to the final level with menus in front and assert that ties and the mode 4 favouring happen there and not one level early or late.